On Mono, deleting a note tab while the last tab is selected goes wrong. The other notes and their numbered note files must stay intact and correctly ordered, and deleting must work the same on Mono as on Windows.

When the selected tab is not the last one, the delete handler copies the last editor's Rtf into the selected editor and removes the last page. When the selected tab is the last one, it instead removes TabControl1.SelectedTab directly. Mono's TabControl does not handle removing the page that is currently selected cleanly. So that path is the one that misbehaves, even though in both cases the page being removed is the last one.

I'll make the last-tab path follow the other branch. It first moves the selection to SelectedIndex - 1, then removes TabPages(TabCount - 1), so the page is never selected when it goes. The index must not drop below zero, which would happen if only one tab were left. The earlier check that refuses to delete the only tab ("无法删除") probably guards this, but I still need to confirm that. A test should delete a middle tab and then the last tab. It should check the remaining tab texts, the renumbered note files and their contents, and that deleting the only tab is still refused.